The test helper that creates a database with a fresh schema resets it through the audit database's own ResetSchema request. Setup then depends on the code under test. It also differs from the inserter test, which clears and recreates tables directly. Tests should reset schemas one independent way.

Right now, when `reset` is true, the helper that builds a configured database sends the reset through the database it created with `NewDatabase()` and later returns. It sends `AuditCommanRequestType.ResetSchema` through `Request` with `Config(db)` and asserts that the result is 0. So any regression in the reset command breaks every test that asks for a clean schema, even when that test is about something else. Separately, `Inserter_StoresEachRowOnce_InOrder_AcrossItsLadderOfCommandSizes` opens its own connection and calls `factory.Clear` and `factory.Create` inline. I want one shared helper, `Reset(db)`, that takes `Factory(db)`, opens a connection with `Open(db)`, then clears and creates the schema and disposes the connection.

The connected-database helper calls `Reset(db)` in place of the request. The inserter test calls it before opening its working connection. That means the inserter test uses two connections, which should be fine for Sqlite, MySql and PostgreSql. Probably the ResetSchema path still needs its own dedicated test so it keeps coverage. The existing theories across all three backends should still pass.